The test suite covers the licence check (009) but nothing pins down how the cache scan (008) decides a file's status. For a OneDrive workspace, the scan should report pinned or plain local files as cached, and cloud-only files and directories as uncached. It should take that judgement from the OneDrive app's rules. A regression test is needed so the mapping cannot drift unnoticed.

RemoteStorageFileScan.ConvertAttributesToStatus turns Win32API.FileAttributes into a RemoteStorageFileCacheLogStatus. The expected results follow from the task. When the workspace is OneDrive, Archive with Unpinned should give Cached. Archive with RecallOnDataAccess should give Uncached, and so should a bare Directory. The conversion probably defers to Env.RemoteStorageApp, and that app is probably resolved lazily from the WorkspaceType value under the product key in HKLM. I want the test to prove both the mapping and that dependency. It writes WorkspaceType as a DWord for WorkspaceType.OneDrive, then clears Env.RemoteStorageApp to null so no app left over from another test can answer instead. After the conversions, it asserts that Env.RemoteStorageApp has been filled in and reports IsUncacheSupport.

I am adding this to the existing test class instead of creating a new one, because it already holds ProductKey and already writes to the registry. Its summary comment needs widening to mention the cache scan. The three attribute cases cover a kept-local file, a cloud-only file and a directory, which are the edges most likely to flip. No production code changes. The test writes to HKLM, so it needs the same elevated environment as the licence test.